The connection's pending-request queue is touched from several threads at once. Callers enqueue work, shutdown clears it, and the worker loop checks and dequeues it, all with no coordination. This can corrupt the queue or lose requests under load. Every access needs to be thread-safe.

Right now queueExeucution calls _queue.Enqueue from whichever thread wants work done. The shutdown path calls _queue.Clear. The background loop, after waiting on _queueNotifier for up to 10000 ms, checks _queue.Count and then calls Dequeue. The queue is probably a plain Queue, which is not safe for concurrent use. Overlapping calls can therefore corrupt its internal state. Also, a Clear that lands between the Count check and the Dequeue can make the Dequeue throw on an empty queue.

I'll take a lock on the _queue object itself for all three operations. In the loop, the Count check and the Dequeue sit inside one lock, so they act as one step. Invoking exec stays outside the lock, so a long-running delegate can't block producers. _queueNotifier.Set stays outside the lock too, since the event needs no locking. Another option is switching to a concurrent queue type, but that changes the field's type and may not be available on the target framework. A lock is the smallest fix. Any other place that reads _queue should still be checked. A test should hammer queueExeucution from many threads alongside a shutdown and confirm there are no exceptions, and without a shutdown, that every enqueued delegate runs exactly once.